On the process/machine maintenance screen, saving fails when the user adds a maintenance task while the machine-type grid has its blank new-item row focused. The save should succeed and store the task, because users routinely land on that empty row before adding tasks.

In the code that fills in defaults for the task grid, when gh_unit_list has rows, the handler reads gut_a_id from the focused row of bandedGridView1. It then calls int.Parse on GetFocusedRowCellValue("gut_a_id").ToString() into a local id that is never used. The value is already passed to SetGridDefaultValue for gridView4 through colgut_a_id. When the focused row is the new-item row, which has no type yet, that cell value is probably null or empty. So the parse or the ToString call throws, and the save never completes. Guarding the parse would work, but the variable does nothing, so I am deleting that line outright. SetGridDefaultValue will still get whatever value is focused.

The test should use the existing setup. It focuses GridControl.NewItemRowHandle on the gridControl2 view and adds a row to gridControl3 with part 经轴, content 上油 and 14 days. It then presses com_btn_saveDetail and asserts two things: the last message ends with "|保存成功", and gh_unit_maintain contains 经轴. That needs a using for DevExpress.XtraGrid.